The graphic module cannot reach a description's visual data (ResourceVisualObjects, ResourceButtonEvents), which lives as manifest resources in some assembly. It also gets only the narrow ICommandProcessor from the logic command processor factory. Descriptions need to expose both, so the module can load visuals and use the full processor.

Right now the interface gives the visualization side GetVariableEventHandler and CreateLogicCommandProcessor. The factory returns only ICommandProcessor. Nothing on the interface tells the caller which assembly holds the description's visual data as manifest resources. So 016's VisualDataProxy has no clean way to find ResourceVisualObjects or ResourceButtonEvents. I am adding a GetVisualizationResources method that returns a System.Reflection.Assembly. An assembly is the natural unit for manifest resources, and letting each description name its own beats having the proxy guess from calling or entry assemblies.

I am also narrowing the factory's return type to CommandProcessor.BaseCommandProcessor, because the consumer probably needs members that the base class has but the interface lacks. Every implementer of this interface now has to return a BaseCommandProcessor-derived object and implement the new method. Each of those needs a look. A test should check that the returned assembly actually holds the expected resource names and that the factory's result is a BaseCommandProcessor. Related changes give tree nodes a UniqueId and give CommandViewModel a CanExecuteFunc for the toolbar.